Deleting a saved retrieval condition from the tree fails badly. With nothing selected, or with a node selected that is not an actual condition, nothing happens and no reason is given. Any failure during the delete is also silently ignored. The user should be told to pick a condition, or told why the delete failed.

Right now tsmiDel_Click only checks whether ucTreeView1.SelectedNode.Tag is null. If no node is selected at all, SelectedNode itself is null. Reading .Tag then throws, and the empty catch swallows it, so the menu item appears to do nothing. The code passed to RetrievalUtility.Delete probably comes from the selected node's parent. A node whose parent has no Tag is therefore not a real retrieval condition, but it still gets through the guard. I'm widening the guard to reject a null SelectedNode, a null Tag, and a null Parent.Tag, all with the existing "请选择检索条件" prompt.

I'm keeping the try/catch rather than adding finer handling. I'm replacing the silent swallow with a message box that says "删除失败：" followed by the exception message, so failures from Delete or InitRetrievalList become visible. InitRetrievalList runs only after a successful Delete.

A test should cover three cases: no selection, a node whose parent carries no Tag, and a Delete that throws. In the last case, the failure message should appear.